Each time the grid is refreshed, the quantity and price totals in label2 and label3 keep growing instead of reflecting only the rows now shown. Repeated refreshes give inflated, wrong totals. Each refresh should show totals for the current rows only, and zero when no header matches.

GetInfo clears grid1 and rebuilds it. Later it walks the rows and adds each row's quantity and price Tag onto Convert.ToDouble(label2.Text) and label3.Text. Nothing resets those labels first, so each run starts from the previous total and the figures accumulate. The existing comment already warns about this. The early return when no header matches also leaves the old totals in place, even though the grid is empty.

The simplest fix is to set both labels to "0" right after grid1.Rows.Clear() at the top of GetInfo. That way every path, including the early return and any exception caught later, starts from zero. I could instead keep local double accumulators and write the labels once at the end. But the running sum reads back from label text, and the text is formatted afterwards, so I'd rather not restructure that here. I'll update the summary to say the totals are left at zero, and reword the inline comment. A test should call GetInfo twice on the same data and expect identical totals. It should also expect "0" when nothing matches.